The configuration monitor refers to its entry type through a namespace with an unclear, meaningless name. The alert rule code now lives under the readable `AlertRules` namespace. The monitor should use that name so it builds against the renamed code and is easy to follow.

Today the monitor clears `entries` and builds one `ConfigEntry` for each child of `listNode`, passing `document` and the child node. On each status it calls `Load()` first, so edits to the settings take effect without restarting the service. It then notifies every entry where `HandlesEvent(status)` and `Enabled` are both true. The only problem is the qualifier `WtqygTIMxqtupbo6jl`. It says nothing about what the type is, and it no longer lines up with the alert code being tidied into `AlertRules` and `AlertMailing`.

I could add a `using AlertRules;` directive. Instead I'll keep the fully qualified form, because the neighbouring code also qualifies names like `AlertMailing.AlertMailer`. Explicit names also avoid any clash with similarly named types. I still need to check three things under `AlertRules`:
- a `ConfigEntry` actually exists there;
- it has a constructor taking the document and node;
- it has `HandlesEvent` and `Enabled`.

A test should confirm that the project compiles. It should also confirm that a settings file with several entries loads the same number of entries, and that a disabled entry or one that doesn't handle the status is still skipped.